Cancelling a CFDI through FacturaHandler.InvoiceOneCancelaCFDI currently requires the caller to pass the issuer's .cer certificate bytes. However, the cancellation is signed using only the CSD key and its password. Callers have to load and supply a certificate that has no effect. The documentation compounds the confusion, because it says the request is signed with both the .cer and the .key. The signature should ask only for what the cancellation really uses: the key bytes and the key password. The existing tests that call this method should keep covering the same scenarios with that narrower signature.

Today InvoiceOneCancelaCFDI takes produccion, usuario, password, rfcEmisor, uuid, motivo and folioSustitucion. After those come three signing arguments: certificado, llave and llavePassword. The body forwards everything except certificado to Cancela, along with the "SW" provider tag. The certificate bytes are accepted and then dropped. The doc comment still claims the request is signed with ".cer and .key bytes", which is not what happens. Every caller, including the tests, builds or reads a certificate only to have it ignored.

I could make the certificate actually matter by passing it on to Cancela. But nothing in this method suggests Cancela wants it. Keeping a parameter for a hypothetical future use means callers keep carrying dead data. I prefer to remove certificado from the public signature and rewrite the summary to say the request is signed with the issuer's CSD key (.key bytes and its password). This is a breaking change for every caller. Because the signature loses one parameter, old call sites that still pass Cer and then Key will probably fail to compile rather than silently shift arguments. The compiler will flag each call site, and each one needs its Cer argument dropped. Any callers outside this test file still need a look.

In the tests, four calls are affected. The happy path cancels with motive "02" and expects EstatusUUID 201 and a later "Cancelado" state. The negative case is split in two. The motive "01" call with a null folioSustitucion should still throw SoapException. The call signed with another issuer's Csd key should still get 203 and leave the CFDI "Vigente". Finally, the pending-acceptance loop cancels the two receptor-bound invoices with motive "02". Each call simply loses its Emisor.Cer or otro.Cer argument, and everything else stays as is.

The mismatched-key test matters most here. Once the certificate is no longer passed, that test becomes the only check that the PAC rejects a key from another issuer. It ties the outcome to the key alone, which is the point of the new signature. The happy path confirms that a key and password without a certificate are enough to get a 201 acknowledgment. The pending-response test confirms that cancellations needing receiver acceptance still leave the CFDI "Vigente" and listed for the receptor.